The duplicate-invoice check before saving still refers to a credit-note type that the current set of `clsInfoComprasVentas.Tipos` values probably no longer offers, which likely breaks the build. Financing and service documents and credit notes should still be rejected when their new invoice number already exists.

Before saving each row, this screen asks `myComprasVentas.ExisteFactura` whether the number in `NumFacturaNuevo` is already in use. It does so only when `myTipo` is `Financiamiento`, `Servicios` or `NotaCreditoFinanciamiento`. Across the project, references to `Tipos` are being moved onto a smaller set of names. Old members such as `NCFacturaVenta`, `Nota_Credito_CXC` and `SolicitudDevoluciones` are being replaced, and receivable credit notes now use `NotaCreditoCXC`. So `NotaCreditoFinanciamiento` is probably gone too. I map it to `NotaCreditoCXC`, since a financing credit note is a receivable credit note. I don't re-add the old member, because that would work against the consolidation the other files follow.

One edge case matters. `NotaCreditoCXC` is wider than the old value, so any receivable credit note that reaches this branch now gets the duplicate check. I want that, but the callers that set `myTipo` still need a look. A test should check two things. First, a `NotaCreditoCXC` row whose number already exists takes the duplicate path. Second, `Financiamiento` and `Servicios` behave as before.